The numeric spinner control in the custom control library always takes the system's look. Its up/down arrows, its back colour and its frame cannot be styled. This makes it stand out on the monitor's themed, often dark, panels. Screens should be able to set the arrow colour, a back colour that the box and its arrows share, and an optional one-pixel border colour. Leaving any of these unset should keep the current system appearance.

Today BaseSpin is a thin NumericUpDown-style control with constructors and nothing about colour. The only knob is BackColor, which tints the text box but not the arrow buttons, and there is no way to draw a border. I'll add three properties, ArrowColor, BaseColor and BorderColor, with ArrowColor and BorderColor defaulting to Color.Empty and BaseColor returning the existing BackColor, so that existing screens look the same. The arrow buttons are the first child control, so ArrowColor sets Controls[0].ForeColor. BaseColor sets BackColor on both the control and Controls[0], so the box and arrows match. Both setters guard on Controls.Count > 0 in case they run before the children exist, and both skip Color.Empty rather than pushing an empty colour onto the children. BaseColor's getter simply returns BackColor, so no extra field is needed. For the border I override OnPaint, call the base, and draw a solid frame over ClientRectangle with ControlPaint.DrawBorder only when BorderColor is set. The BorderColor setter invalidates the control so a change shows at once.

One edge case is that setting ArrowColor back to Empty keeps the previous arrow colour on the child; only the stored value changes. Tests should check three things. First, setting each colour reaches Controls[0]. Second, Empty leaves everything untouched. Third, the border draws only when a colour is set.